The HSBC bank file exports need tests covering two behaviours. The first is the narrative in the MT103 CHAPS file: field 70 must show the yacht name and "Salary" on their own padded lines, then the month and the payment reference. The second is a second BACS file created on the same day, which must not overwrite the first. Crew payments and reconciliation depend on both.

The tests already check several bank formats through the Batch helper, which produces payment files and hands back the payment ids. HSBC is missing two checks. For the CHAPS/MT103 file I want to pin the exact layout of field 70. It starts with ":70:", then "Sea Star" padded to 34 characters, then CRLF, then "Salary" padded to 34 and CRLF. Last comes the current month as the upper-case three-letter abbreviation, followed by a space and the reference, which starts "PAY0". Asserting on that whole substring catches both a change to the padding and a reordering of the lines. The yacht name "Sea Star" presumably comes from the test fixture, so that still needs a look.

For BACS, the risk is that the file name is built only from the date. In that case a second export on the same day would quietly replace the first. So I take the folder of the first file and open a PaymentBatchForm on the same payments with ExportType set to BACS. I call CreateBankFile for today, assert it returns non-null, and then expect exactly two files in the folder. That also assumes the folder holds nothing else, which the helper probably guarantees.